Several methods in the component effect view declare locals that reuse the names of inherited Unity members or general-purpose names: a local called `transform`, one called `gameObject`, and a `list` whose own field is also `list`. This shadows `this.transform` and `this.gameObject`, produces compiler/IDE warnings, and makes it easy to misread which object a line is acting on — for example, in the error log that also references `this.gameObject`. Rename these locals to descriptive names so the code reads unambiguously, with no change in behaviour.

Right now `AddEffectPrefabToCache` declares a `Transform transform` and assigns it each effect's transform before checking `EffectView.IsCached` and passing it to `GamePool.instance.AddPrefab`. The cleanup loop over `_currentEffects` declares `GameObject gameObject` and uses it for the `IsCached` check, `GamePool.instance.Despawn(...transform, 0f)` or `Destroy`. `OnEvent` holds a `ComponentEffectView.ListContainer` in a local named `list`, so the code reads `list.list`, and the catch block declares its own `var list` too. None of this is wrong functionally, but the `transform` and `gameObject` locals hide the MonoBehaviour properties, and in `OnEvent`'s catch the log line mixes `this.gameObject` with the local — confusing to read and a trap for whoever next edits these methods.

The fix is purely naming: `prefabTransform` for the loop transform, `runningEffect` for the entry pulled from `_currentEffects`, and `effectContainer` for the ListContainer in both the try and catch paths. I'm choosing names that describe role rather than type, because the type names are what caused the collisions. I won't restructure the loops or hoist declarations; `prefabTransform` stays declared outside the loop as it was, keeping the diff minimal and behaviour identical.

Edge cases are only about not altering semantics: every use site in each method must be renamed, or a leftover bare `transform`/`gameObject` would silently bind to the component's own member and compile fine while doing the wrong thing. So I need to check each reference carefully — the `Despawn` call's `.transform`, the `Destroy` argument, the `DelayEffect` and `GetEffectDuration` arguments, and the `ToString()` in the log. The `this.gameObject.activeInHierarchy` in the log must keep referring to the component itself.

Nothing outside these locals changes, so no callers need updating. A test would confirm that cached effects still go to `AddPrefab`/`Despawn`, uncached ones still get destroyed, and that `OnEvent` returns the same duration as before.